When the service host runs under a runtime host such as mono, the process's main module is the host executable rather than the program. GetEntryAssembly then returns null, so the host never learns which program it is running. It should fall back to the program's real entry assembly, so that startup still gets usable assembly data when running this way.

Today GetEntryAssembly takes the current process's main module file name and calls Assembly.LoadFile on it. Any exception is swallowed by an empty catch, so the method returns null. Under mono the main module is the runtime itself, which is not a managed assembly. LoadFile throws, and the caller, which builds new AssemblyData from the result, gets null. I keep LoadFile as the first choice so the behaviour on plain Windows stays the same. In the catch I fall back to System.Reflection.Assembly.GetEntryAssembly, which under a host gives the program's own assembly. It can still be null in some hosting contexts, so the doc comment has to say that instead of promising an assembly.

The host side also needs fixes. The Windows service and console paths skip the controls that set up logging and error handling. So the startup code has to call Global.DefinirLog and Global.DefinirTrataErro itself before it builds AssemblyData. EditIcon, EditIconSynoza and AcExibirMsg also need no-op defaults, because without a tray icon nothing assigns them. A test should check that under mono the method returns the program assembly, not null.